When a user types an invalid value such as "abc" into the block properties dialog and clicks OK, an error message appears, but the dialog then closes anyway and the entry is lost. The dialog should stay open with the input intact so the user can correct it and confirm.

Right now buttonOK has DialogResult set to OK in the designer. Every click therefore closes the dialog once the modal loop regains control, even after the click handler has rejected the input and shown its message. The existing test reads f.Visible straight after Ui.Press, before the loop has acted on that DialogResult. So it sees the form as still open and passes, even though the dialog actually goes away. I'll drop DialogResult from buttonOK so that only the handler decides when to close. I still need to check that the handler sets DialogResult or closes the form itself on valid input, or a good entry would no longer close the dialog.

The test has to look after the message is answered and the dialog's loop has run, so I'll defer the check with Ui.Later. Ui.Later has to skip its step when f has already closed, so a regression fails on the assertion and doesn't run a step against a disposed form. In that deferred step the test should confirm three things: the dialog is still visible, Edit1 still holds "abc", and BlocksList[0].k is still 1. Then it enters "3" and presses OK again, and the test asserts that k becomes 3, which shows that valid input is still accepted.